The menu controller tears down its web view in two places: when the page sends a "close" message and when a page fails to load. Each place has its own copy of the same steps. If one copy is changed and the other is not, the open flag can stay set and the menu links cannot open a page again. Both paths should share one teardown, with behaviour unchanged.

Today the "close" message path hides the view and then runs a block of steps. It calls Destroy on the UniWebView component itself, not its GameObject. It detaches OnReceivedMessage, OnLoadComplete and OnWebViewShouldClose. It sets the webview field to null and clears m_bWebViewOpen. The failed-load branch in the load-complete handler repeats the same steps, only without the Hide and the comment. The comment explains the order: Destroy takes effect at the end of the frame, so the handlers can still be removed afterwards. Two hand-kept copies of this are the real risk. The open flag is what lets the links open a page again, so a drift between the copies would strand the menu.

I'll move the block into one private method that takes the view and call it from both places. Hide stays at the "close" call site, because the failed-load path never showed the view. Destroy keeps targeting the component here. The matching script that gets the same split keeps its own choice between the component and the holder object, so I won't merge the two scripts. The flag clearing in OnWebViewShouldClose is separate and stays as it is. A test should check both paths: after each, webview is null, m_bWebViewOpen is false, the three handlers are detached, and a later link opens a page.